In the infinity tower, monster kills on each floor never reach the run's kill count, so the result screen's monster count and the score built from it stay wrong. The test stage's second floor also has no portal, so a run can't reach the result. Each floor's kills should count toward the run, and beating the last floor should end the run cleared and record it.

Right now StageMonster.Die only reports the run's kill to StageManager.Instance. In a tower floor there is probably no StageManager, so the kill goes nowhere. InfinityTowerManager.MonsterKillCount is documented as something "the floors' gameplay adds" to, but nothing adds to it. The floor's InfinityTowerType has a DeathCount, so I'll make Die bump that when there's no StageManager. Then the manager folds DeathCount into MonsterKillCount and zeroes it at the two points where a floor ends. One is the next-stage branch, before currentFloor++. The other is the result path, right after isRunning and TimePause are set. Zeroing DeathCount matters because it keeps a floor from being counted twice if the instance outlives a transition. The null check on InfinityTowerType.Instance covers a result shown without a floor type. I'd rather have the manager pull from the floor than have each monster write into the manager directly. That keeps the per-floor tally in the floor, the same way StageManager owns it in stages.

The test scene Ch60_Q01_Z02 needs a "Ch60/Last Portal" so the last floor can be finished. The existing tower test then extends past floor two. It presses the attack button once, waits for the result UI to appear, and checks the "Txt_Clear" sprite. It checks MonsterKillCount is 2, one per floor. It checks that the monster label starts with "2 / " and that FinalClearInfinityTowerFloor reaches 2.